In the ball-resizing code that runs after red switches off, the local holding the camera-to-red distance is named diff_camera_one. This reads as if it belongs to blueOne, next to diff_camera_blue_one and diff_camera_blue_two. Rename it so it clearly refers to red, with no change in behaviour.

When changeBallSize is set, the code measures the camera's distance to red, blueOne and blueTwo. It then multiplies each distance by that ball's diameter: the red distance times diameter gives c, the blueOne distance times diameter_one gives a, and the blueTwo distance times diameter_two gives b. The red distance is stored as diff_camera_one, which clashes with the pattern of the other two names and suggests blueOne. The math is correct; only the name is misleading. Someone editing this later could easily use the wrong distance for a or c.

I'll rename the local to diff_camera_red and update its one use in the assignment to c. It is a method-local variable, so nothing outside this block refers to it and no other file needs to change. Behaviour stays the same, so there is nothing new for a test to check. At most I'd confirm the build is clean and that c is still computed from the camera-to-red distance.